When a shipping method has no "HandlingCharge" entry in its configuration, requesting FedEx Freight rates crashes with a null reference error instead of returning rates. A missing handling charge should count as zero, so that methods without that setting still get freight quotes.

Right now the handling charge is computed by testing whether `Configuraiton.Where(y => y.Name == "HandlingCharge")` is null. `Where` never returns null, only a possibly empty sequence, so the zero branch is dead. The code always goes on to `.FirstOrDefault().Value`, and when no entry named "HandlingCharge" exists, `FirstOrDefault()` yields null and reading `.Value` throws. That happens inside the block that runs when `Fedexfreightship.Services.Count > 0`, so any returned services plus a missing setting means a crash.

The smallest fix is to do the null check on `FirstOrDefault(y => y.Name == "HandlingCharge")` itself, which returns null when nothing matches. The fallback of 0 is then actually reached. I'm keeping the structure of the expression and the `Convert.ToDecimal` call so the result is the same whenever the entry exists. The lookup still runs twice. I could store the match once instead, but leaving it this way keeps the change narrow.

A present entry whose `Value` is empty or not numeric will still make `Convert.ToDecimal` fail, and that is not addressed here. Tests should cover three cases: a configuration without "HandlingCharge" gives a handling of 0 and no exception, a configuration with a numeric value picks that value up, and an empty configuration list behaves like the missing case.